When a user sends an error report for an import, the report should carry the column mapping that run used next to its log, so support can see how the file's columns were mapped to the transaction fields. Today the report test only covers the log, and the name under which a run's mapping file is kept looks malformed. The wanted outcome: after an import, the collected, encrypted and zipped report contains the job's mapping under a clean name based on the job id, alongside the log, host info and key.

The error-report test runs a small invoice import, waits for the job, then does what SendErrorReportViewModel does. It calls CollectData with only the job's log file, then EncryptData and CompressData, and checks the zip entries. It never stores the run's mapping, so nothing proves the mapping reaches the report. To mirror FileImportGridManager, I store the mapping with HistoryManager.CreateMappingConfig(job.JobId, mapping). I then pass a second FileInformation to CollectData, typed ApplicationConstant.HistoryMappingFile, with its path from GetHistoryMappingConfigFilePath.

While checking that path I see that GetHistoryMappingConfigFilePath hands ".con" to GetSystemFilePath, with a leading dot. The log path passes LogFileExtention, and the test expects jobId + "." + extension, so GetSystemFilePath probably adds the dot itself. That would make the mapping file "jobId..con". I change the extension to "bin", with no dot. The stored mapping is probably binary-serialized, which fits the name. This is better than patching the name inside the report code, because every reader and writer of the mapping then shares one clean name. I still need to check that CreateMappingConfig writes through this same method and not through a path of its own. Mappings saved earlier under the old name will probably no longer be found by this method, and that needs a look.

The test should assert that the archive has jobId + ".bin.aes", next to the key, the host info and the encrypted log. It should still check that the encrypted history entry does not contain the job id.